Importing an .xls file with the Excel helper gives wrong or failing results. The single-sheet import reads the second sheet instead of the first, so a workbook with one sheet fails and a normal workbook returns the wrong data. Both import paths break when a data row has more cells than the first row. Converting a list of objects with nullable properties to a DataTable also fails. Each of these cases should just work.

The single-sheet reader calls hssfworkbook.GetSheetAt(1). Sheet indexes are zero-based, so this picks the second sheet. It should be GetSheetAt(0). The DataTable columns come from sheet.GetRow(0).LastCellNum only. The row loop then fills cells up to each row's own row.LastCellNum. So any row wider than the first row writes past the last column and throws. I don't want to scan every row ahead of time to find the widest one. Instead, inside the loop, before NewRow, I add columns until the count reaches row.LastCellNum. I name each new column by its letter position, 'A' plus the current count. The multi-sheet path has the same loop over dt[k], so it needs the same guard. One limit: a letter-based name goes past 'Z' after 26 columns and gives non-letter characters. I'm leaving that as it is. I'll check that the names don't clash with the names given to the first-row columns.

The list-to-DataTable helper builds each DataColumn from p.PropertyType. A DataColumn cannot take a Nullable<T> type, so any int? or DateTime? property throws. Passing Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType fixes this. Null values probably still need to become DBNull when rows are filled, and that code needs a look. Tests should cover four cases: a one-sheet workbook, a later row wider than the first, the same wide row in the multi-sheet path, and a type with nullable properties that holds nulls.